The doc comments on the sonification mapping classes say that setting more than one form of a shared key (Pitch, PitchString and PitchNumber for "pitch"; Time and TimeNumber for "time") throws ArgumentException. When the forms are combined, serialization does not throw. The later form quietly replaces the earlier one. The comments should describe what actually happens, so users know which value ends up in the output.

In ToHashtable, the first form of each shared key goes in with Hashtable.Add: Pitch when it is dirty, and Time. The later forms, PitchString, PitchNumber and TimeNumber, are written with the indexer, as in this.h["pitch"] = ... and this.h["time"] = .... Indexer assignment overwrites an existing entry rather than throwing. So the comments that warn of a duplicate-key ArgumentException are wrong.

The real precedence follows write order. Pitch is written first, then PitchString, then PitchNumber, so a set PitchNumber beats both of the others. TimeNumber beats Time. I am leaving the code alone, because replacement is the behaviour it already has. Fixing the words is safer than changing the serializer to match them.

Two edge cases are worth stating correctly. The PitchString default is the text "null", so assigning a real null counts as a change and writes "pitch" as null. PitchNumber emits any non-null value, 0 included. InstrumentString also replaces Instrument in the same way.

The same comment pattern repeats across many generated mapping classes, so each copy needs the same rewording. Other copies probably exist beyond the ones I have open, and I need to search for them.

A test should check several things:
- Setting a dirty Pitch together with PitchString does not throw and yields the string.
- Setting all three pitch forms yields the number.
- Setting Time and TimeNumber yields TimeNumber.